When a character's hand is cut while a stump-supplying skin is worn, and the character then switches to a game skin, the game's own cut-hand mesh stays invisible. The game's cut mesh should show again with its stump material after the switch.

Today the stump-application code in Stumps hides the cut renderer via HiddenParts.HideRenderer when the worn skin brings its own stumps or owns the part. When neither holds, it does nothing. So a hide left by a previous skin survives a switch to a skin like ESkinType.Default, and the game's "Gloria_hand_L_cutted" mesh never reappears. I'll add an explicit HiddenParts.ShowRenderer(cut) in that else branch. Hide and show are then decided fresh on every application, which is simpler than tracking which skin did the hiding.

The test in RulesRendering wears "test-gloria-coat" on Gloria and calls CutHand(false). It then calls TrySetSkin(ESkinType.Default) and asserts the cutted renderer's materials are exactly ["Gloria_Stump"]. Host.Play clears players after calling HandleToLobbyClicked, which is probably wrong on the first play, when no players exist yet. I'll guard that call with players.Count > 0.